When a cell contains a double quote, the CSV export writes a file that spreadsheets and CSV readers misparse. For example, a part description like `Bolt 3/16" x 5/8"` splits the row or shifts columns.

There are related problems in the same file-writing helpers:
- If something fails partway through a write, the output file can stay open and locked.
- The error that is raised drops the original exception, so the real cause is lost.
- Exporting a table to XML fails when that table already belongs to another DataSet.

Exported CSV should follow the standard quoting convention, and these helpers should fail cleanly and report the real error.

Each writer in this class follows the same pattern. `WriteTABFile`, both `WriteCSVFile` overloads, `WriteStringToFile` and `AppendStringToFile` each declare a `StreamWriter` inside a `try` and write through it. Any exception is caught and rethrown as `new ApplicationException(e.Message, e.InnerException)`. The CSV writers wrap every cell in double quotes but insert `ToString()` as it is. A value with an embedded quote therefore ends the field early, and any reader that follows the usual convention sees a broken row.

The convention is to double each embedded quote inside a quoted field. I apply `Replace("\"", "\"\"")` to each cell value in the row loops of both CSV overloads: the `DataTable` one indexes `dt.Rows[j][i]`, and the `DataView` one indexes `dv[j][i]`. I considered quoting only the cells that need it, but the writers already quote every field. Keeping that behaviour and only escaping is the smallest change, and it doesn't alter output for data without quotes. Null values come through as `DBNull`, whose `ToString()` is empty, so the replace is harmless there. Commas and line breaks were already contained by the surrounding quotes. I leave the tab writer's formatting alone, since quoting isn't part of its format.

The writer is only closed on the normal path, so an exception mid-write leaves the handle open until finalization. The file then stays locked against a retry or a cleanup delete. I could switch to `using` blocks, but the methods are built around `try`/`catch` with the wrap-and-rethrow. So I hoist `sw` out of the `try`, initialize it to null, and close it in a `finally` when it isn't null. The string helpers already call `sw.Close()` in the `try`, and the table writers probably do too in their tails. A second `Close` on a `StreamWriter` is a no-op, so the `finally` can run unconditionally. When the constructor itself throws, `sw` stays null and the guard skips it.

Passing `e.InnerException` as the inner exception is wrong. For a `StreamWriter` or I/O failure it is usually null, so the stack trace and type of the actual failure disappear. Passing `e` keeps the message the same and preserves the cause. The "at least one column" `ApplicationException` will now be wrapped with itself as the inner exception. That is slightly redundant but carries the same message, so callers that show `Message` see no difference.

The XML writer sets `dt.TableName` and then adds `dt` directly to a fresh `DataSet`. A `DataTable` can only belong to one `DataSet`, so this throws when the caller's table already lives in one. Even when it succeeds, the caller's table gets attached to a `DataSet` that is then disposed. Adding `dt.Copy()` avoids both problems. The copy carries the name that was just set, so the XML element naming stays as it was. The rename itself still lands on the caller's table, as before.

There is a second `WriteStringToFile` in the same namespace with the same pattern. I give it the same hoisted writer, `finally` close and corrected inner exception so the two don't drift. The test should go through the real export path with the `ExportData` class, dialogs suppressed and the save dialog driven to a temp file. It exports a row whose description contains two quotes and asserts the data line, after the header, is exactly `"AN3-5A","Bolt 3/16"" x 5/8"""`. That pins both the doubling and the outer quoting, and the test deletes the temp file in its own `finally`.